The supplier contract model carries no settlement details. The contract's settlement method, the reconciliation email, the bank, the account holder name and the account number cannot be read or shown. Supplier payment requests and reconciliation screens need these fields to decide how a supplier is paid and to display where the money goes.

Today the contract model in the Vacation namespace has the distributor name and dictionary display values for record type and currency. It has nothing about settlement. The new payment-request queries already read CommContract.SettledType per supplier. They prefer a contract with State = 0, then take the latest by CreateDate, and fall back to 4, single-group settlement. So the contract row probably stores these columns, and the model should expose them so contract pages and payment printouts can bind to them.

I will add SettledType as an int, plus a SysDictionary SettledType_Value for the display text. This follows the existing pattern of RecTypeValue and CurrencyValue. I will also add string properties RecName (the reconciliation email), BankAccount (the opening bank), SettledAccount and SettledNum. The underscore name is unusual next to the existing *Value names, but it is kept. The contract service's insert and update SQL, and whatever fills the dictionary value, probably also need a look so these fields are saved and displayed. A test should check that a contract with SettledType set comes back with the same value and that the dictionary label resolves.